BlackBerry 10 publishing in the editor breaks in several ways. If the debug token file or the output .bar file has a space in its name, the command-line tools get the name split in two and fail. Renewing a debug token goes on to recreate it even when its details could not be read. Uploading a debug token can report success when Java is missing, because the tool "ran" without output. Checking a registration file leaves the file open. Names with spaces should work, failures should be reported as failures, and files should not stay locked.

Right now every BlackBerry tool call passes the file name straight into the argument string. GetDebugTokenDetails, CreateDebugToken, UploadDebugToken, the signing paths, InstallBarPackage and LaunchBarPackage all call Path.GetFileName or use installName without wrapping it. The passwords and device address already go through QuoteArgument. A token named "debug token.bar" or a package named "my game.bar" reaches the packager, signer, deploy or token-request tool as two separate arguments. Each tool then complains about a missing file or an unexpected option.

The fix that fits the code is to pass every file-name argument through QuoteArgument, the same way the passwords are handled. I'll wrap the file name in all of these calls. The working directory stays Path.GetDirectoryName(...), so only the bare file name needs quoting. A space in the directory part doesn't matter because it goes in as the process's working directory, not as an argument. I'd rather use the existing helper than escape by hand in each call or add another mechanism, so that every argument is quoted one way.

The Java problem is subtle. When CheckJava fails, ExecuteSystemProcess returns string.Empty. Callers pass the result to IsValidResponse, and an empty output probably reads as "the tool ran cleanly". So UploadDebugToken shows its success message even though nothing ran. I'll return a non-empty message that starts with "Error:" and names the tool through Path.GetFileName(command). I need to check that IsValidResponse really treats text like that as a failure. I'll leave a comment so nobody "simplifies" it back to empty. The Java error dialog itself presumably still comes from CheckJava.

RenewDebugToken calls GetDebugTokenDetails and then CreateDebugToken with details.devicePINs, whatever the result. If the listmanifest call failed, the PIN list is probably empty or partial, and we would request a fresh token with no devices. I'll only recreate the token when details.isValid is true. IsValidBBRegFile opens a StreamReader and never disposes it, which can keep the file locked on Windows. A using block fixes that without changing what it returns.

The build postprocessor needs related changes. It ignores the return value of DisplayCancelableProgressBar, so cancelling does nothing. It should return when the user cancels. bar-descriptor.xml writes appName, publisherName and tokenAuthor as raw text, so a product called "Tom & Jerry <2>" produces broken XML. Those values should be escaped with SecurityElement.Escape. That's outside this file, but the same test case covers both, because that test sets both the file name and the product name.

Tests should pin down three things. First, a token created as "debug token.bar" can be renewed and uploaded, and arrives on the device. Second, a release build with AutoRunPlayer to "my game.bar", with markup in the product and company names, gets signed, installed and launched, and its descriptor has escaped entities. Third, with PATH pointed away from Java, uploading a token logs the needs-Java error and never logs the upload-success message. The test helpers CreateToken and Build need a parameter for the file name so these cases can be set up.